When the small shell icon for a path cannot be fetched, the breadcrumb icon helper still hands a null icon handle to the WPF bitmap conversion instead of failing cleanly. The helper should return no bitmap in that case so the breadcrumb can carry on without an icon.

Right now the helper calls SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON and never checks the return value. If the shell call fails, shfi.hIcon stays IntPtr.Zero and goes straight into Imaging.CreateBitmapSourceFromHIcon. The comment there admits this. That conversion is probably not meant to take a null handle and would likely throw, and the handle-destroy step afterwards would also run on a zero handle.

The fix I want is to check shfi.hIcon for IntPtr.Zero right after the call and return null before any conversion or cleanup. I am checking the handle rather than the return value because the handle is exactly what the conversion needs, and this keeps the change small. I will update the comment so it says no bitmap is returned. Callers probably need a look to confirm they can handle a null result. A test should pin down that a path with no icon gives null instead of an exception.